The keyboard-navigation code and the inline label-editor wiring are hard to follow because several names describe the wrong thing. The list that selection indices point into is named as if it held every item. The group-header check asks whether a header is "visible" when navigation really needs to know whether focus can land on it. Fields holding the editor's focus-loss and cancel handlers are named after layout and invalidation. One Leave handler is named as a cancel request. The names should say what each piece does, and navigation and editing should behave exactly as they do today.

Today the group and item navigation routines pick their target by indexing `allItems` with `SelectionIndexFirst`, `SelectionIndexLast` or an item's `SelectionIndex`. Ungrouped Home and End use index 0 and `Count - 1`. Page Up/Down caps its movement at `allItems.Count` and passes the same list to `GetTargetItem`. Every group-header decision goes through `IsGroupHeaderVisible`. In the constructor, `onEmbeddedControlLeave` is bound to `OnLabelEditCancelRequested`, `layoutChangedHandler` to `OnLabelEditLeave`, and `invalidateHandler` to `OnEmbeddedCancelRequested`. The editing code then attaches these to the editor's Leave, LostFocus and RequestCancel events.

The problem is the names. Because the list is indexed by selection indices, a reader assumes "all items" lines up with the selection order, and that invites someone to index it by a different item index. I'm renaming it to `selectableItems` so the name matches the indices used with it. The same goes for `ShowSubItemRows`, which becomes `ShowSelectableItems` in the hit-testing code, and for the `GetItemNear` calls there. At the header sites the question is "can the focus go here", so `IsGroupHeaderFocusable` reads correctly. Before I switch the callers, I still need to check its body and make sure it gives the same answer as the current check at each of these sites. A navigation change slipping in under a rename would be easy to miss.

For the editor, the wiring is right but misleading. A field called `invalidateHandler` that cancels an edit, or `layoutChangedHandler` that reacts to lost focus, will eventually get subscribed to the wrong event. I'm naming each field and method after the event it serves: `onEmbeddedControlLeave` pointing to `OnEmbeddedControlLeave`, `onEmbeddedControlLostFocus` pointing to `OnEmbeddedControlLostFocus`, and `onEmbeddedRequestCancel`. I'm not adding comments next to the old names, because comments drift and the names are what show up at the subscription sites.

Behaviour has to stay put. The empty-list guard still falls back to groups when `ShowGroups` is set. Home and End in the ungrouped path still index 0 and `Count - 1` of the same list. The page-size cap keeps its `Math.Min`. Up still checks the source group's own header before moving to earlier groups, and Down still prefers the next group's header over its first item. The LostFocus handler still finishes an edit only while the state is `LabelEdit`. The Leave handler still calls `FinishLabelEdit(false)` unconditionally.

A few other places have to change with this. The field declarations need the new names. The add and remove sites in the edit start and finish code must use the same names, or handlers will leak or never detach. The comment that mentions `OnLabelEditLeave` needs updating. The hit-test properties that return `arrangeState` and `hitTestInfo2` are getting clearer backing names as part of the same cleanup. So are a group of event-handler fields, and the layout call, which becomes `UpdateHeaderVisibility`. I'll let the compiler catch any references I miss.

Tests should confirm that nothing moved. For each of Up, Down, Left, Right, Page Up/Down, Home and End, starting from an item and from a header, the navigation target should be the same as before. That should hold with visible and hidden headers, collapsed groups, empty groups and circular selection. For the editor, I want tests that check:
- Leave ends the edit.
- LostFocus during `LabelEditInit` does nothing.
- RequestCancel cancels the edit.
- After the edit finishes, none of the four handlers is still attached to the disposed control.